When the achievement window opens, rows created for the first time sometimes show the wrong reward-button label. The text that matches the server's achievement data is replaced by the label's default localized text. For example, an achievement whose data should make its button read "Claimed" shows something else. Every row should show the label its data calls for as soon as the window has settled, including rows added on that first open.

Today, when `AchievementUI` refreshes, it adds slots with `NGUITools.AddChild` until there is one per entry in `AchieveStorage.Instance._achieveList`. In the same call it runs the per-row setup that writes `_lblBtnReward.text` and the other widgets. A slot that was just instantiated has not run `Start` yet. Its Localization component probably runs on that later `Start` and overwrites the text setup wrote. Rows that already existed are not affected, which is why the bug only shows on newly added rows. I could strip or disable the localization on those labels, or make each slot set itself up in its own `Start`. Either would spread the fix across the prefab or the slot class. Instead I'll wait one frame in a coroutine, `yield return null`, and then run the existing setup loop unchanged, so setup has the last word. If the window is deactivated before that frame, the coroutine likely won't finish, and a repeated refresh probably just runs the same setup again.

For the test, achievement 5 gets a count of 5 in the reply data, and the test asserts that `Row(5)._lblBtnReward.text` is "Claimed". Because setup now lands a frame after the window becomes active, the test's setup needs an extra `Engine.RunFrame()` after waiting for `AchievementUI` to activate.